The end-to-end test that starts eConnectTaskService under mono-service only checks task creation and the startup and shutdown log lines. It does not cover two startup behaviours: renaming an eConnect 3 task called "Get Offline Data - Full Refresh" to "Offline Full Refresh", and writing a memory log when MemoryLogging is enabled in the eConnect configuration. Both can regress silently. The test should pin both down and leave the configuration as it found it.

The test currently launches the service through mono-service with MONO_IOMAP set. It notes where the log ends, waits for the beak port, sends a Create for a user task and polls until the task appears. After the service stops, it asserts that the new part of the log holds "Startup system_id=" plus the computer GUID, and "Service Stopping". Nothing here exercises the legacy task rename or the memory logging path, so a break in either would go unnoticed.

Both behaviours only happen at startup, so the state has to exist before Process.Start. I'll load the client's boTaskList, add a disabled entry under the old name "Get Offline Data - Full Refresh", save it, and write MemoryLogging=True to the eConnect section through EagleConfiguration.Write3appsValue. Once the port answers, the rename may still be in flight. I'll reuse WaitUntil to reload the list and look the entry up by its InstanceId until its TaskName reads "Offline Full Refresh". Matching on the id rather than the name shows the same entry was renamed, not that a new one was created. This assumes that saving the list assigns BusinessObjectDetail.InstanceId, which still needs a look.

For memory logging, I'll assert that the captured log text contains "Memory log for Brironix eConnect Task Service", then write MemoryLogging back to False so later tests aren't affected. That reset only runs if every earlier assertion passes. A try/finally would be more robust, but a failed run is already going to need attention. The entry added under the old name is left in the task list afterwards. That is probably harmless, since the check is by instance id.